The test helpers can't drive the new batch-conversion tests. Their message-box reply looks up the button by DialogResult and clicks it from the wrong thread, though the batch asks its questions from a worker thread. Their ffprobe reading also returns more than the single line the tests compare against. Batch conversion needs end-to-end tests, so both helpers have to work.

Right now Reply finds the message box's button by its DialogResult and calls PerformClick directly. The batch shows its questions from the bwConvert worker thread, so the box lives on that thread. Clicking it from the test thread is probably unreliable there. Matching on DialogResult may also fail, because the box's buttons might not carry the value we expect. I'll match instead on the button's caption with "&" removed, compared against result.ToString(), and post the click through form.BeginInvoke so it runs on the box's own thread. The catch is that this assumes captions read "Yes", "No", "OK" and so on. A localized box would break that.

Probe currently trims the whole ffprobe output. Some files, like the two-mono MXF or clips with timecode, can print extra lines or a trailing comma. Keeping only the first line and trimming any trailing comma gives a stable "codec,width,height" string. The batch tests should check that, and Mbps relies on the last field being the bit rate.